The accessor on the ValueHolder2 family called `kr` has a name that says nothing about what it holds. Anyone reading merge or copy code has to guess what it means. Please rename it to something descriptive so call sites read clearly, without changing behaviour.

In MethodReference, Merge first copies the source's `kr()` value into this instance and only then checks the source kind. That ordering means the value gets overwritten even when the merge goes on to throw, and the comment says so explicitly. Copy makes a shallow clone that shares the MethodBase and carries the same value across through `copy.kr(kr())`. The value acts as a tag attached to each holder, so I'm renaming the getter/setter pair to `Tag`. I'm also rewording the comment to say "tag", because "the kr value" stops meaning anything once the name is gone.

This is a pure rename. The overwrite-before-check ordering in Merge stays exactly as it is, and so does the copying in Copy. The method is probably declared on ValueHolder2 and called from other subclasses and helpers too, so every declaration, override and call site has to change together or the build breaks. Existing tests should keep passing unchanged. One worth having checks that Copy preserves the tag, and another checks that Merge still sets it from the source even when the kind check throws.